When the mod misbehaves, there is no quick way to see whether it is actually active for the local player, whether its movement hooks are firing, or how fast the player is moving. I want an opt-in debug setting, called DebugStatus in the Debug config section and off by default, that logs a short status line about once per second. The line should cover eligibility, hook call counts and speed, so users can attach meaningful logs to bug reports.

Today the only diagnostics are DebugAirStrafe and DebugFallDamage. Both trace specific events and say nothing about whether the mod is eligible at all or whether the walk hook is being hit. I plan to add a DebugStatus config entry next to them and a Plugin.Update that checks it. Update throttles against Time.unscaledTime with a next-due timestamp, so the status keeps arriving once a second even when the game is paused or time is scaled. The line itself comes from a Movement.DebugStatus() helper, which probably needs to expose eligibility and per-hook counters such as walkHook. Checking the flag before the time comparison means turning it off stops output right away.

The test fixture has to reset DebugStatus to false along with the other debug flags. The new test enables the flag and plays 100 frames through the host. It expects exactly two lines containing "walkHook=". The second line must report eligible=True, and its walkHook count must be greater than the first, so the counter is cumulative and the hook really runs. After that it turns the flag off, plays again, and asserts that nothing containing "walkHook=" is logged.